The NPC_460 ray-set attack talks to its ray lines through method names that do not match the ray line class. Reading a segment's start and end points, turning a segment toward the player, reading the value used to stagger firing, and moving segments through the Fire, Keep and Vanish states all go through the wrong names. The attack should use the ray line's own members for each of these. Behaviour should stay as intended: mirrors aim at the player, chained beams light in order, and every segment vanishes when the attack ends.

The attack code runs in phases keyed off elapsedTime. While the ray set is readying, it takes the last lineCount ray lines. For each one it builds a vector from the segment's start to its end, and another from the start to the player. It finds the signed angle between them, rotates the matching mirror by half of that, and turns the segment by the full angle. During the fire window, every segment gets the Fire state with a delay taken from the segment lineCount places earlier, or from segment 0 when there is none; segment 0 itself gets no delay. After that come Keep with optional re-aiming, and finally Vanish.

The trouble is the calls on NPC460RayLine. GetStartPosition, GetEndPosition, SetAngle, GetDelay and SetState do not line up with the ray line's members. The class names its endpoints GetFirstPos and GetSecondPos, which fits the firstPos argument NPCManager passes when it builds a ray line. It changes state through ChangeState, applies a turn through ModifyRayLength, and exposes GetLength. I want the caller to use those names. Adding wrapper methods to the ray line under the old names would only leave two names for each operation.

Two of these renames need more care than the others. ModifyRayLength is handed an angle. The name is unclear about that, so I still need to check that it really turns the segment by the signed angle and does not treat the float as a length. The Fire branch is the same kind of problem. The comment says each segment fires after the delay of the segment it continues from, and that value will now come from GetLength. I have to confirm that GetLength returns the number that should act as this firing offset. If it does not, beams in a chain will no longer light in order. I am leaving the surrounding logic as it is. That covers the i <= 0 guard, the Mathf.Max(0, i - lineCount) index, the halving for the mirror, and the Keep-phase step that doubles the limited turn returned by Rotate.

Edge cases stay where they were. With lineCount equal to zero the aiming loops do nothing. The index rayLines.Count - i assumes at least lineCount segments exist, and mirrors.Count - i assumes the same of mirrors. The Keep-phase re-aim runs only when fromUnderVertical or isFlicking is set. Vanish is still sent to every ray line after mirrors is cleared. None of these rely on the renamed methods, so none of them should move.

Other parts of the attack change alongside this. NPCManager gains creators for the NPC_460 prism and mirror, both loaded from DynamicObjectData ids and added to the level's dynamic objects. That probably means the places in this class that build its mirrors and prism need to switch to them. I should also search the project for any other callers of the old ray line names.

A test should pin down three things. First, during readying, each of the last lineCount segments ends up pointing from its first position toward the player, and its mirror turns by half that angle. Second, in the fire window, segment 0 fires with no delay, and segment i waits the value read from segment max(0, i − lineCount). Third, during Keep with isFlicking, a mirror whose turn is capped leaves its segment at exactly twice the capped turn. After the final phase, every ray line should be in the Vanish state.